The smith tutorial's upgrade step never activates correctly. Its check matches the store-info step instead, so upgrade-specific tutorial behaviour fires at the wrong time. Separately, after the item search gives up and stops the tutorial, its retry counter never resets, so a later tutorial has no retries left.

The property Tutorial_Smith_Store_Upgrade compares CurrentStep against Tutorial_Smith_Store_Info_ID. That is a copy-paste slip: it reports true during the info step and never during the upgrade step. It should compare against Tutorial_Smith_Store_Upgrade_ID, the same way the neighbouring properties pair their name with their own step ID. Anything that reads this flag probably needs a quick look to confirm it expects the upgrade step.

In the FindNextItem retry path, tryCounter goes up after both branches, including right after StopCurrent() gives up. The counter never goes back to zero. Once it reaches 15, any later search calls StopCurrent() immediately instead of retrying. I move the increment into the retry branch and reset tryCounter to 0 when giving up, so each search starts with a full set of retries. I also need to check whether a successful find resets the counter elsewhere.

A test should pin down two things. The upgrade flag should be true only on the upgrade step. After one run of retries ends in StopCurrent(), the next search should still get its full 15 attempts.